Three defects in profile and path handling need fixing. A profile name containing a parenthesis is silently cut off when read (a name starting with "(" can even throw). An extensionless path to an existing folder that cannot be opened for access reasons is not treated as a folder. On a loaded profile, new temporary folder names can repeat names already in the list. Names should stay as entered, access-denied folders should be recognised, and temporary names should never repeat.

The name getter cuts _name at the last '(' minus one character and writes the result back into the field. Any name with a parenthesis therefore loses its tail, and the change is never flagged through IsChanged. If the '(' is at index 0, the length becomes -1 and Substring throws. I will drop the trimming and keep only the fallback to strings.NewProfile. The comment after that branch still talks about writing back a trimmed name, so it probably needs rewording too.

For extensionless paths without a trailing backslash, the code appends '\' only when opening the path throws IOException. Opening a directory can also throw UnauthorizedAccessException, and then the folder is handled as a file. Treating every access denial as a folder would be wrong, because a locked file would turn into a folder too. So I append the backslash only when Directory.Exists confirms the path is a folder, and update the comment to match.

_pathAdminCounter is not serialized and restarts at 0, so a loaded profile can hand out "1000000\" again. I could persist the counter, but that changes the stored format. Instead I loop: build the name, advance the counter, and repeat while PathAdminList.Exists finds an entry with that TmpPath. Tests should cover a name with "(" kept intact, a name starting with "(", an access-denied directory, and a list that already holds 1000000\ and 1000001\, where the next name should be 1000002\.